The check-infrastructure loading window is opened on its own STA thread, and the caller waits up to 1.5 seconds for it. If it takes longer, the method returns null, but the window can still pop up later. Nobody holds a reference to it, so nothing can update or close it, and it stays on screen. After a timeout the window should never appear. When the method does return a window, that window must already be visible.

Right now the background STA thread builds BelravelCheckInfraLoadingWindow and writes it straight into the captured `janela`. It optionally sets the WPF interop owner to `ownerHandle`, swallowing any failure, then calls Show and sets `pronto`. The calling thread waits on `pronto` with `WaitOne(1500)` and then returns whatever `janela` holds. The two threads are not coordinated. If construction runs past the timeout, the caller returns null while the worker goes on and shows a window nobody owns. Worse, `janela` can be assigned after the caller has read it.

I want a single decision point that both threads pass through under one lock. The worker builds the window into a local. Inside the lock it checks a "gave up" flag. If the flag is set it returns without showing. Otherwise it shows the window and publishes it to `janela`. The caller takes the same lock when it returns. It marks the flag true exactly when `janela` is still null, and returns `janela`. Only one side can win. Keeping the `pronto` signal after Show means a caller that waited successfully still gets a visible window. A plain timeout with no shared flag cannot stop a late Show, and that is why I need the flag.

Edge cases remain. When the worker bails out, the constructed window is never shown. The thread's dispatcher handling after that early return still needs a look, so the thread doesn't hang around pumping for nothing. The outer catch that sets `pronto` is unchanged. The comment above the wait should now say the window is not shown after a timeout. A test should delay construction past 1.5 s and assert that the method returns null and no window ever appears. A second test should assert that a fast path returns a window that is already visible.